A job sent to the service as a binary WebSocket frame no longer takes the connection's print-job configuration. It is now offered back to the client on "configure". Tests that push binary frames need a simple way to answer that offer with a configuration, the way the desktop client does, so they can keep checking transmission, upload and failure paths.

The command handler now adds a binary-frame job with `false` instead of `true`, so the job is no longer given the connection's configuration. It gets pushed on "configure" and waits for the client's answer. Tests in IppPrintTests and CloudUploadTests used to rely on `NewUser(configuration)` plus a bare `SendBinary(bytes)`, and they would now stall at "queued". Rather than repeat the answering steps in every test, I'll add an overload of `SendBinary` on SocketClient that takes a file name and a configuration. It sends the frame, waits for the "configure" push whose `fileName` matches, sets `configuration` on it, and asserts that `configurePrintJob` returns success.

I match on file name because the caller doesn't know the job id yet. That means each test has to use a distinct file name per connection. The plain `SendBinary(bytes)` overload stays, because the spool test checks the offer itself: it asserts the configuration is null and answers by job id. The configure-command test switches to LPD submission, since that path probably still takes the connection's configuration.